The company-news type enum keeps screen-only aliases, so "Article" is just another name for QuickPost and cannot be stored or sent as its own type. Article should become a real, separate news type, while the news screens keep behaving as they do today, e.g. a title is still required for press releases.

In this model, the news item's `Title.IsRequiredAttribute` is a `DelegateValueWrapper<bool>` that compares the item's type with `CompanyNewsTypeDataContract.NewsAndUpdates`. That name is only an alias of `PressRelease`, the same as `Summary` and `File`, while `Post`, `Html` and `Article` alias `QuickPost`. To give Article its own value, I am dropping all the aliases rather than detaching only Article. Keeping spellings like `NewsAndUpdates` around hides which wire value a screen really means. Once they are gone, this line must compare against `PressRelease` directly. At runtime it behaves exactly as before, because `NewsAndUpdates` already equalled `PressRelease`. I am also rewording the comment so it says the title row is shown only for press releases.

The delegate still reads the type on each call, so changing the type after setup still toggles the requirement. Article items still do not require a title, as they didn't when Article meant QuickPost. The controllers that use `Post`, `Summary`, `Html` and `File` need the same renaming, and any other use of the old aliases still needs a look. A test should show that the title is required for PressRelease but not for QuickPost or Article, and that the requirement follows a type change made after setup.